In PlayerController's hit handling, the hero's health and the GameManager counters (cont_lives, cont_souls, cont_undead) are updated with long statements that repeat the same GetComponent chain on both sides of the assignment. This makes the code hard to read and easy to get wrong when edited. These updates should be written concisely, and gameplay must behave exactly as it does now.

In the branch that handles hitObject, hitting "hero" lowers enemyHeroController.health by 20. A kill there adds one to cont_lives. Absorbing "spiritus" adds one to cont_souls, and absorbing any other enemy adds one to cont_undead. Each of these updates spells out the full target twice, for example this.gm.GetComponent<GameManager>().cont_lives on the left and again on the right plus one. Nothing is broken, but the duplication is noisy, and if someone edits one side of a line and not the other, the wrong field gets written. The compound operators -= and += say the same thing once. They still read and write the same member, because in C# the receiver of a compound assignment is evaluated once, not twice. The only result is that GetComponent runs once per line instead of twice.

I am keeping this change small. I could cache the GameManager and enemyHeroController components in locals, since the code already calls GetComponent many times. That would change more lines and is a separate cleanup. The health <= 0 check, the skeleton reset, showPortal and the player reset all stay as they are. No test should see a difference. The key cases are hero health dropping by exactly 20 per hit, and each counter going up by exactly one.